Extracting a zip file returns each entry's name, but every stream comes back empty, so callers cannot read any file content. Each returned stream should hold a full copy of its entry's bytes and be ready to read from the beginning.

Today Extract builds a ZipStream for each entry with FileName set to entry.FullName and Stream set to a fresh MemoryStream ms. The query opens the entry's stream as s but never reads from it, so ms stays empty, and the method's own comment admits this. The fix is to copy s into ms while the archive is still open, dispose s, and rewind ms. Setting Position to 0 matters: after CopyTo the stream sits at its end, and readers would otherwise see nothing. Because the query is materialised with ToList inside that scope, the copy probably happens before the archive is closed.

Handing callers the entry stream directly looks simpler, but it probably depends on the archive staying open, which it likely does not once Extract returns. An in-memory copy stands on its own. I wrap the copy in a small helper so it can be called from the query's select. A test should extract a zip with known entries and check that each stream is at position 0 and returns the exact bytes. It should include an empty entry, and callers should be able to read after Extract returns.